When restoring a BCF viewpoint in a plan or section view, the zoom step can fail or act on the wrong view. It only checks whether the document has any open UI views, not whether the active view actually has one. Capturing a viewpoint also looks up the active UI view twice. Restoring should act only when the active view's UI view is found, and should look it up once.

In the restore path, the code gets `m_uiApp.ActiveUIDocument.GetOpenUIViews()` and goes ahead when the count is above zero. Inside the loop, it calls `GetActiveUiView(...)` again on every pass and calls `ZoomAndCenterRectangle` on the result. The guard tests something other than what is used. If `GetActiveUiView` finds no match for the active view, it probably returns null, and the loop would throw even though open views exist. The fix is to fetch the active UI view once, test that value for null, and call `ZoomAndCenterRectangle` on it for both iterations. The code that follows, the view-template slot handling, stays inside the same guard.

In the capture path, I call `GetZoomCorners()` once and read both corners from the one result. Today it makes two separate `GetActiveUiView` lookups, and each calls `GetZoomCorners`. Reading both corners from a single call saves work and keeps the two corners from the same call. I leave that path without a null guard. A test should cover a document with open views whose active view has no matching UI view: restoring should skip the zoom rather than throw.